On the screen's lookups, when the service answers with a STATUS, the message never reaches the user because the screen then resets its controls. In the grid, cancelling a row deletion only drops the row from the pending delete list, and the row itself stays gone. The message should stay visible, and a cancelled deletion should bring the row back into the grid.

In both STATUS branches I hide the progress manager, set ValidationMessage from result["STATUS"] and then call AdjustDefaultControl. Because the message never stays on screen, AdjustDefaultControl probably clears ValidationMessage along with the other controls, which would wipe the text just after it is set. I don't want to change what AdjustDefaultControl resets, since other callers probably rely on it. Swapping the order is enough: reset the controls first, then set the message. A test should do a lookup that returns a STATUS and assert that ValidationMessage holds it afterwards.

In ManipulateGridItem, the Canceled branch only removes the context from DeletedItem. The row has already left GridItemCollections when it was deleted, so cancelling forgets the delete but never puts the row back. I'll add the row back only when DeletedItem.Remove returns true. That way, cancelling something that was never pending can't add a duplicate row. The summary comment needs to say this too. The test should delete a row, cancel, and check that the row is back in the grid and gone from the delete list.